The file validation in the import window's view model keeps a flag named `allExist`, but the flag is set from the `IsFileAllowed` check. The name says the files exist when it really tracks whether they are allowed. Anyone reading or changing the validation branches can misread which condition each branch tests. The flag should be named for what it checks, and validation behavior must stay exactly as it is.

The validation loop starts a local boolean `allExist` as true and clears it whenever `IsFileAllowed(file)` returns false. It keeps similar flags for `IsFileSupported` and `IsFileCurrentGAEBVersion`. After the loop, the code checks for duplicate extensions by grouping the last two characters of each extension, ignoring case. It then branches: success when every file is allowed, there are no duplicates and every file is current GAEB. The duplicate message when every file is allowed and duplicates exist. The `reason` or `ImportWindow_Validate_present` message when not every file is allowed but all are supported and current GAEB. The name `allExist` suggests an existence check, which is not what the flag tracks, so the branches are hard to follow.

I rename the local to `allAllowed` everywhere it appears: the declaration, the assignment in the loop, and the three conditions. This is a pure rename. The conditions keep their exact form, including the non-short-circuit `&` operators. The flag is local, so nothing outside the method depends on it. Other files need no change. Existing validation tests should still pass unchanged. The cases worth pinning down are a disallowed file, duplicate extensions, and an outdated GAEB version, each of which should return the same result and message as before.